When draining the flash log spool, if appending one entry to the log throws partway through (disk error, cancellation, and so on), the spool is left untouched. Entries that were already signed and written to the log stay queued, and the next drain appends them a second time, which duplicates records in the log. A failed drain should leave exactly the not-yet-appended entries in the spool, in their original order. Separately, the HTTP responses from the upload and sign calls are never disposed. They should be released once they have been read.

Today the drain loop walks `waiting` in order. It signs each entry with `TrySignAsync`, and once one entry fails to sign it pushes that entry and every later one into `stillWaiting`, so the log stays in event order. Each signed entry is written with `AppendEntryAsync`. Only after the loop finishes does `_spool.Replace(stillWaiting)` run. If `AppendEntryAsync` or the signing call throws, for example because `ct` is cancelled, the exception skips the replace. The spool still holds every entry, including the ones already appended, and the next drain appends those again.

The fix I want is to count successful appends and wrap the loop in a try/catch. On any exception I replace the spool with `waiting.Skip(appended)` and rethrow. This holds because appends happen strictly as a prefix: once an entry goes into `stillWaiting`, nothing after it is appended. So the unappended entries are always exactly the tail after `appended`. That tail already includes anything in `stillWaiting` so far, along with the entry that threw. I considered catching inside the loop and continuing, but that would break ordering and hide cancellation, so rethrowing is right. One edge case: if `AppendEntryAsync` throws after partially writing an entry, that entry stays queued and may be written twice. I can't do better without knowing how the append works, so it probably needs a look. I also need to check whether `_spool.Replace` can itself throw inside the catch, which would mask the original exception.

While I'm here, the upload POST and the sign POST both leave their `HttpResponseMessage` undisposed. Adding `using var` is enough, because the body is read before the method returns.

A test should make `AppendEntryAsync` fail on, say, the second of three entries. It should then assert that the spool holds only entries two and three, in order, and that a later drain writes each entry to the log exactly once.